The sound code has types for a counted sound and for a clip shared by file path, but nothing creates them or plays audio. Game code needs one global place that can play an AudioClip as a one-shot. It should also hand out a sound by the name of a file under the streaming assets folder. Asking for the same name again should return the same sound with one more user counted. Sounds whose files are the same should share one loaded clip, so a file is never loaded twice.

Right now the file only holds data. PPSound is built from an id, a clip and a refCount. PPSoundClip keeps a path, the loaded AudioClip, its own refCount and the WWW loader. Nothing fills these in. The file also imports UnityEngine.SocialPlatforms, which it never uses. I'll drop that import and bring in System.Collections.Generic and System.IO for the maps and path handling.

Playing audio needs an AudioSource, and that means a GameObject. So I'll make the manager a GlobalSingletonWithBehaviour with a small helper class, rather than a plain static class. In DoAwake I reuse an AudioSource on the helper if one is already there, and otherwise add one. PlaySound is then just PlayOneShot on that source. RequestSound keeps two dictionaries. Sounds are keyed by the id the caller passes. Clips are keyed by the full path from Path.Combine with Application.streamingAssetsPath. A new clip starts a WWW load on a "file://" URL and takes its audioClip right away. The loader stays on the PPSoundClip, since that load is probably still running when the clip is handed out. A clip's count goes up once for each distinct sound that uses it, and a sound's count goes up on every request. That keeps the two levels separate for a later release step.

A test should check three things. Requesting the same id twice returns the same PPSound with refCount 2, and its clip's refCount is 1. Two different ids give separate sounds, each with its own clip entry. PlaySound only works once the singleton has woken and found or added its AudioSource.